Code that reads or writes the save file's numbered value slots uses bare integers such as values[9], values[5] or values[12]. Nobody can tell which story counter a line touches without hunting down other uses, and comments like "save value 5 becomes 10 here" have to explain what a plain index means. In the chapter-select setup this makes it hard to check that each starting chapter seeds the right day, story progress and Kanako-related counters. I want every slot used here to be referred to by a readable name, with save data and gameplay behaviour left exactly as they are.

The chapter-select routine in ChapterList builds a save for a chosen starting chapter by writing numeric slots of SaveFile.current.values. Chapter 1 sets slot 9 to 1. It then either sets slot 0 to 3, or on the alternate start sets slots 12, 19 and 2 to 9, 10 and 15 and adds the KanaViolentCh1 flag. Chapter 2 sets slot 9 to 2, sets slot 5 to 300 and adds 2 to slot 0. Chapters 3 and 4 set slot 9 to 3 and 4. The numbers carry no meaning at the point of use. A wrong index, like 9 where 5 was meant, would compile and go unnoticed.

I want to give each slot a name on SaveFile and use that name everywhere the slot is touched. To get the meanings right I read how the other event scripts use each slot. Slot 9 selects the bulletin letter set and is set at day end, so it becomes currentDay. Slot 5 is story progress (10, 11, 21, 200, 201, 300), so gameProgress. Slot 0 rises and falls with Kanako interactions, so kanakoCounter. Slot 12 goes up when she is upset, so kanakoAngry. Slot 19 counts defeat-ended battles while she follows, so kanakoViolentBattles. Slots 1 and 2 are the spared and defeated totals. Slots 13 and 17 become hugAmt and angerMoments. I keep plain integer constants and index the same array, not an enum or wrapper properties. That leaves the indexing expressions and the stored save format unchanged, and it needs no casts.

The main risk is a constant whose value does not match the integer it replaces. That would quietly move a counter into another slot and break existing saves. Each constant must equal the old number exactly. The compound updates, such as the += 2 on kanakoCounter that stacks on chapter 1's value, must keep the same operator. I also need to apply the names consistently across the other event scripts and BattleDR. Some slots, such as slot 3 in BattleDR, may not get a name yet, and that still needs a look.

A test should run chapter select for each chapter, on both the normal and the alternate start, and compare the resulting values array with what the old code gave. For example, chapter 2 on the normal path should leave kanakoCounter at 5 and gameProgress at 300.